The kick setup in the Game script uses two throwaway local names, `shift` and `shift2`, for the vectors that place the championship camera and the defenders. The names say nothing about what the values are, so the positioning code is hard to follow. I want clearer names for these locals, with no change to where the camera or the defenders end up.

Right now the setup code builds a vector named `shift` from the ball position, plus one unit up, plus 5 units along the direction from the wall to the ball. It then sets its y to 0.67 and assigns it to `ChampionshipCamera.transform.position`. A second vector named `shift2` is the ball position moved 14 units toward the wall, with y set to -0.97, and it becomes `defenders.position`. Neither value is a shift. Each is the final world position of an object, and the comments above them already describe that placement. I'll rename them `cameraPosition` and `defendersPosition` to match what they hold.

This is a pure rename. The arithmetic, the y overrides, the `LookAt` calls and the order of statements all stay as they are. So the camera and defenders should land in the same spots and face the same way. Both are locals used only within these few statements, so nothing outside needs updating. A scene check that compares camera and defender positions before and after the rename, for the same ball and wall placement, is enough to confirm no behavior changed.